The widget model classes for InlineExpression and Input no longer build against the current model layer. Shared descriptor and metadata members are reached through the instance. The refresh override and the preview-generation call refer to enum types by a namespace path that no longer matches where those types live. Input's property list also caches into a field the class never declares. The goal is to make these classes compile again without any change in behaviour. Validation, undo, property lookup and property ordering must all work exactly as they do today.

InlineExpression and Input reach their property descriptors and metadata as if they were instance members. Examples are `this.ValuePropertyDescriptor`, `this.NullValuePropertyDescriptor` and `this.MaxLengthPropertyMetadata`. Yet `GetPropertyByName` already compares `name == NullValuePropertyDescriptor.Name` with no receiver. In the sibling generated classes, such as ReferenceParameterArgument, the descriptors are declared `public static readonly`. So these members are probably static here too. C# rejects access to a static member through an instance reference. That is enough to break the build in every setter, in `ValidateProperties`, in `Properties`, in `GetPropertyByName` and in InlineExpression's verify checks.

The second cause is type location. `RefreshState` takes `global::ServiceStudio.Model.Interfaces.RefreshReason`. The preview bump passes `Interfaces.ContentObjectChangeType.Self`. Related files are moving kind and metadata types up into `ServiceStudio.Model`, for example `global::ServiceStudio.Model.PropertyMetadata` and `global::ServiceStudio.Model.CollectionMetadata`. The base `RefreshState` probably now declares its parameter with `ServiceStudio.Model.RefreshReason`. If so, the override has to name that same type or it stops being an override. I still need to confirm the base signature before I rely on it. I will write the enum fully qualified with `global::` so it does not depend on how `Interfaces` resolves inside this namespace.

The third cause is the `properties` getter on Input. It lazily fills `this.properties` and returns it, but no such field is declared. I will add a private `IEnumerable<PropertyDescriptor>` field so the cache has somewhere to live. HighlightContainer in another file gets the same kind of field, so this matches the pattern used elsewhere.

I could have kept the `this.` prefixes and turned the descriptors back into instance members. That would fight the static declarations used across the other classes. It would also allocate descriptors per object. Dropping the receiver is the smallest change that agrees with the rest of the model. The `this.` calls on real instance methods stay as they are, because those are correct. These include `OnPropertyUpdate`, `SkipPropertyUpdate` and `EnterWriteLock`.

Several behaviours must not change. In each setter, `CreateChangeField` still runs before the field is written, so undo records the old value. The expression setters (`NullValue`, `Prompt`) still skip `OnPropertyUpdate` when `SkipPropertyUpdate(value)` is true. The integer and enum setters (`MaxLength`, `Height`, `Type`) still always notify. Validation keeps its bounds: `MaxLength` at least 1, `Height` from 1 to 500, and `NullValue` and `Prompt` checked through `Validate`. InlineExpression still reports `HTMLInjection` and `ExpressionShouldBeEscaped` against the Value descriptor, with the matched tag and the escape setting's display name. `RefreshState` still bumps the preview generation only when `Example` is empty. Other generated files need the same treatment, such as the `this.`-prefixed metadata in Image's `SavePropertyAttributes`. Any remaining references to the old `Interfaces` location of these enums need a look as well.

Beyond the project simply building, tests should pin down five things. `Input.Properties` returns the base descriptors followed by NullValue, MaxLength, Height, Type and Prompt in that order, and repeated calls return the same cached instance. `GetPropertyByName` resolves each of those five names and falls back to the base for others. Validation flags `MaxLength` 0 and `Height` 0 or 501, but accepts 1 and 500. Setting a property and then undoing it restores the previous value. Finally, an InlineExpression whose `Example` is empty still gets a new preview generation after a refresh.